Workspace assets and state are read through several different global accessors across the codebase, such as AppServices.glp, AppServices.Instance, AppState.Current and AppContext.geb. The tide-station lookup during deserialization should read workspace assets from one consistent workspace owner, so every caller sees the same workspace.

When the serializer resolves a tide station by id, it first looks in the local _assets collection if one was supplied. Otherwise it falls back to AppServices.glp.WorkspaceAssets[typeof(TideStation)] and takes the first entry whose Id matches tideStationId. If nothing matches, tideStation stays null. The awkward part is the fallback's source. AppServices.glp is an unclear name, and other parts of the code reach the same asset dictionary through AppState.Current, AppServices.Instance or AppContext.geb. That makes it hard to tell whether they all point at one workspace.

I'm moving the fallback to WorkspaceManager.Instance.WorkspaceAssets, which is the same accessor the view models and commands are switching to. The lookup logic itself stays the same: _assets still takes priority, the null checks stay, and the FirstOrDefault match on Id stays. A test should deserialize a record without _assets and confirm that the station comes from the workspace manager's TideStation collection. It should also confirm that an unknown id still yields null. Other remaining uses of AppServices.glp probably still need a look.